The chart and diagram wrapper components, including StockChartPrimaryXAxis, no longer build against the current ASP.NET Core Components framework. The BuildRenderTree overrides and the ChildContent parameters fail to match what the framework now expects. Nested Razor markup inside these tags needs to compile and render again.

StockChartPrimaryXAxis overrides BuildRenderTree using Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. It cascades itself through CascadingValue<StockChartPrimaryXAxis> so that child tags can find it. Its ChildContent is declared as a protected [Parameter]. The newer Components framework puts RenderTreeBuilder in the Microsoft.AspNetCore.Components.Rendering namespace, so this override no longer matches the base signature. The framework also requires component parameters to be public, so a protected ChildContent will be rejected when markup passes content into the tag. The fix is to use the fully qualified Rendering.RenderTreeBuilder and make ChildContent public. I'm not adding a using alias, because every sibling component already spells the type out in full and should stay consistent with this one.

The same two edits are needed across the other wrappers: the segments, rows, periods and axis sub-elements, and the symbol palette. Other properties such as the cascading Parent still need a look to see whether the framework accepts them as they are. The comment says the parent is found by reflection through a public writable PrimaryXAxis property, and this edit leaves that mechanism alone. A test should render a stock chart that has nested primary X-axis markup, then confirm that the child content renders and that the axis registers with its parent.